The sales screen form (frm_cad_vender) still carries a private helper for building positional "?" parameter commands that no caller seems to use. I want this leftover gone so the form holds only code that actually runs, without changing how the sales screen behaves.

Today the form has a private Criar_Comando that takes SQL and a ParamArray of strings. It binds each value by position as a varchar input parameter, with a declared size of at least 1 so that an empty string still gets a nonzero size. The code I am working in, such as Carregar_Grid_Produtos_do_BD, builds its ADODB.Command inline on Conexao rather than going through this helper. So it is probably dead. I would rather delete it than move callers onto it. It forces every value to varchar, and keeping an unused abstraction only invites mismatched placeholder counts later.

Because frm_cad_vender is a partial class, I need to search every part of it, and the rest of the project, for Criar_Comando before removing it. The build will fail if a caller remains. No behaviour should change. The sales-screen tests, including the new agenda scenario, should still compile and exercise the form as before, and I will run them to confirm.